The drag panel's page spacing only accepts whole-number offsets, so pages laid out at fractional sizes cannot be snapped to accurately. The offset should accept fractional values, so that page snapping and page-number calculation match the real page spacing.

To turn the drag position into a page number, the code divides m_targetPos.x (or .y when vertical) by m_offset, adds 1 when hasDefaultPage is false, and then rounds. Today each m_offset component is cast to float before the division. That suggests m_offset probably holds integers, which is why spacing is limited to whole units. I plan to change m_offset to a float-based vector, and that change probably sits in the declaration elsewhere in this file and in any serialized setup. Once its components are floats, the casts do nothing, and I drop them so the code does not hint at an integer type.

Other uses of m_offset still need a look: anything that builds it from integer values, or does integer arithmetic with it. A zero offset was already a division hazard and still is. A test should check the worked example in the comment: rest at -640 with a 640 offset, dragged 400 left, gives the next page. It should also check that a fractional offset snaps to the correct page.